Several grid helpers misbehave once a grid grows or its layout is restored. Restoring a saved layout can fail when the column to scroll to is currently hidden. The helpers that find the first visible column by display order return the wrong column once a grid has ten or more columns. The custom header and cell painting routines also create a new brush and pen on every paint and never release them, so GDI resources pile up in long sessions. Restoring must not fail, column lookups must follow the real display order, and painting should release what it allocates without changing how anything looks.

In the layout-restore routine, after working out lFirstVisible, the code sets AGrid.FirstDisplayedScrollingColumnIndex unless that column is Frozen. Right after that it hides every column in a loop. But that loop runs after the scroll, so it is not what would leave the column it picked hidden at the moment of the scroll. The grid does not accept a hidden column as the first scrolling column, any more than a frozen one, so the assignment can throw and abort the restore. I'll add a Visible check next to the Frozen check and widen the comment to cover both cases. Skipping the scroll is already the accepted fallback for frozen columns, so it is a fair fallback for hidden ones too.

GetFirstVisibleColumnIndex, and the helper just after it that uses the same method, adds an entry "DisplayIndex=ColumnIndex" for each visible column, sorts the StringsList and reads the first entry. The sort is textual, so "10=…" comes before "2=…", and any grid with display indices of two or more digits gets the wrong answer. Padding DisplayIndex to a fixed width with ToString("D5") makes the text order match the numeric order for any index below 100000, which is far beyond any real grid. I could rebuild the helpers around a numeric sort or a LINQ query. But the "key=value" list may be read in a way that depends on its current shape. Keeping the shape and only fixing the key's width is the smallest change that is sure to hold. The column index after "=" stays unpadded. The read-back probably parses that part, and it should still need no change, though I'll check how the entry is read to confirm the padded key never goes through the numeric parse. I'll also update the summary comment to explain the padding.

Both paint routines, the two-tone header gradient and the selection gradient, allocate a LinearGradientBrush or SolidBrush for each fill and a fresh Pen for each grid line. None of these is ever disposed. They are GDI objects created on every cell paint, so the count can climb fast during scrolling. I'll wrap each brush in a using statement. For the grid lines I'll make one Pen per routine in a using block and draw both the right and the bottom lines with it, which also halves the allocations. The colours, rectangles and points stay exactly as they are, so the result on screen should be the same.

One detail to watch is the if/else in the selection painter, which has no braces. A using statement is a single embedded statement, so the `else` still binds to the same `if` and the branching is unchanged. I'll keep that layout rather than restructure it.

For edge cases: when no column is visible, the lookup helpers still return -1, because the list stays empty. When lFirstVisible is frozen or hidden, the scroll is simply skipped. For the painting, a grid with CellBorderStyle None never creates the pen at all, as before.

Tests should cover a grid with at least eleven visible columns whose display order puts index 2 before index 10, and the lookups should return the right column. Restoring a layout where the target first column is hidden should no longer throw. The painting should look unchanged, and the process GDI object count should stay flat over repeated repaints.